The benchmark flies the camera with scripted pans in its colony, pan-colony and pan-fast phases. Those pans should move the camera by exactly the amounts the phases compute, unaffected by how interactive panning behaves, so that phase measurements stay comparable from run to run.

Today each of the three phases calls Camera.Pan with just two amounts. Colony pans sideways at 4 per second of dt. Pan-colony scales its rate by Camera.Distance itself. Pan-fast, after resetting the view to distance 600 at t == 0, pans 2πR/12 per second so that the 12 s phase adds up to one full circumference. That arithmetic only holds if Pan moves the camera by exactly what it is given. Camera.Pan is now getting a third flag that controls behaviour meant for interactive use. I don't want to know which default it has, so I will pass false explicitly at every benchmark call.

I am not compensating inside the phase math, and I am not adding a benchmark-only camera path. An explicit argument keeps the phases as the single source of their motion and the intent visible at each call site. The pan-colony phase matters most here, because it already does its own distance scaling, and any further scaling would stack on top of it. Other callers of Pan still need a look to confirm they pass the value they mean. A test should pin down that over the pan-fast phase the camera covers one circumference for the given Radius, and that a benchmark pan of a given amount moves the camera by that amount.